In GetSlData, the local that holds the s_50203 request has the placeholder name "stxxx". The name doesn't say which structure it is, and it doesn't match how the type is named. Readers have to look back at the declaration to know what is being filled in and sent through TransferData. The variable should have a name that points clearly at its s_50203 type. Behaviour must stay exactly the same.

GetSlData builds an s_50203, calls Init, and checks the incoming data buffer. If data is shorter than data_Head, it copies data into a new array of data_Head's length; otherwise it passes data through directly. It then fills len_Data, slidx_Data and dataType_Data and calls VELRETORInternal.Interface.TransferData by ref. It returns 0 on failure. On success it copies the result back, or reassigns data, and returns Return_Data. All of this is fine. The only problem is that the local is called stxxx, which tells the reader nothing about what it holds.

I'll rename it to st50203, after its type. That keeps it readable next to whatever naming the similar helpers use, which probably still needs a look. I'm not changing anything else: the length comparison, the BlockCopy bounds, the ref passing and the return values stay as they are. This is a purely local rename inside one method, so no callers or other files are affected. I need to catch every use, including the second data_Head comparison after the transfer and the final Return_Data. A compile plus any existing test of GetSlData should be enough. If I wanted a test to pin behaviour, it would check that a short buffer still gets its first data.Length bytes copied back and the return byte is preserved.